While Start waits for the RTSP port to come up, the form keeps taking input. A second click on Start, a click on Settings, or closing the window can then run in the middle of the start, which can launch things twice or open the settings dialog mid-start. During that wait the form should ignore user input but keep painting.

WaitForRtspListener polls _serviceController.IsRtspReachable until the deadline. Between polls it calls Application.DoEvents and then sleeps 250 ms. DoEvents keeps the window painting, but it also delivers queued clicks and close requests. So the Start handler can re-enter itself, the Settings dialog can open, or the form can close while StartStreaming is still inside this wait. Moving the wait onto a background thread would be a bigger restructuring of StartStreaming. The simplest fix keeps DoEvents for painting and sets the form's Enabled to false for the length of the wait. The reset goes in a finally block, so the form comes back on both the early return when the port is ready and the timeout path that falls through to AppendServiceLogTail. I also reword the DoEvents comment so it no longer says the form stays "responsive".

The test should use a WinForms timer that fires during the wait and clicks Start and Settings. It then checks four things: the timer has fired and stopped, the extra Start click never reaches the handler (the click count stays at 1), no modal dialog appears, and the status still ends up as "Running".